The registry-handling code reads poorly. The options form's load handler calls its only registry handle "hKey2", a registration form variable is misspelled, and two handlers in the main form keep private copies of the application's registry path. Those copies can drift from the shared value. The code should read consistently and use one registry path, with no change in behaviour.

In frmOptions_Load I open the app key under HKLM using stAppKey. If the handle is non-zero, I read PINRequired and PIN through it, unhash the PIN, set chkPINRequired, put the PIN into the two PIN text boxes, and close the key. The method opens only one key, so the "2" in hKey2 wrongly suggests a second handle. I'll rename it to hKey at every use: the open, the two reads and the CloseKey. This is a rename only, so I need to check that no other hKey is already declared in that method's scope.

In the main form, two handlers declare a local stAppKey. One carries a comment saying it must equal frmMain.stAppKey. I'd rather delete those locals so the handlers fall through to the field than keep comments policing the duplicates. Before that, I need to confirm the field holds exactly the same path string. I'll also fix the registractionForm spelling. There is no new logic to test. A quick check is that the options form still loads the PIN settings, and that the two main-form handlers still read and write the same registry key as before.